Every time an item's fields are built, the data provider asks the database for the table's column list again. When many items are created, for example one per grid row, that repeated schema query is wasted work. The column list should be fetched once per provider, and each item should still get its own fresh field objects.

Right now CreateItemFields runs Dao.Select with "PRAGMA table_info(" + tableName + ")" on every call. It then builds a case-insensitive dictionary of FieldBase objects from the returned rows, using each column's name and mapped type. The schema doesn't change between calls for the same tableName, so the repeated query is pure overhead. I'll keep the table_info DataTable in a field on the provider and fill it lazily on the first call. I cache the raw column rows and not the dictionary, because FieldBase instances probably hold per-item values. Sharing them across items would leak data between rows, so each call still constructs new FieldBase objects.

The edge case is a schema change while a provider instance is alive. That would go unnoticed, which seems acceptable for how long a provider lives. A test should check two things. First, two calls return distinct dictionaries with distinct FieldBase objects. Second, the pragma query runs only once.